The game test fixture only lets a test read the peer's socket directly, one line at a time, after login. That breaks down once tests drive many inputs and have to check which commands the game sent, because a read blocks when nothing has arrived. Tests need a way to look at the lines sent after login without hanging. The logged-in player also needs a known spell, so tests can cast it from the action bar.

Right now the fixture reads the login line from PeerReader, and after that a test calls PeerReader.ReadLine() itself. The existing movement test does exactly that. When the game sends nothing, or sends some other command first, such as a friends list request triggered by a window hotkey, the read blocks forever or returns the wrong line. The input tests I'm about to write press many keys and then look for particular commands like castSpell or friends. So I want the fixture to drain the socket in the background. Right after LoginLine is read, I'll start a Task.Run loop that pushes each line into a BlockingCollection<string> until ReadLine returns null.

Because PeerReader now has a background consumer, a test must not read it directly. The movement test will switch to SentLines.TryTake with a timeout, which fails cleanly instead of hanging. The PlayerData reply will also grant "Fire Ball", so an action-bar slot holding that spell can actually send a cast. Tests should pin down that the first move command arrives as the exact expected JSON, and that pressing the slot key sends castSpell with that spell name.